The Bitcoin wallet balance provider always calls a hard-coded Blockstream address, so it can't be pointed at a different Blockstream-compatible endpoint, a local stub or a test server. Make its base URL configurable like the other market data endpoints, keeping today's address as the default.

Today BitcoinWalletProvider holds its base URL in a private const, BaseUrl, and every balance lookup is built on it. The class doc says each call goes straight to Blockstream with no caching or fallback, so the only way to redirect traffic is a code change. MarketDataOptions already carries configurable endpoints such as CryptoCompareBaseUrl. The natural fix is to add a BlockstreamBaseUrl property there, defaulting to the current value, and have the provider take IOptions<MarketDataOptions> instead of a constant. I keep the BaseUrl name as a readonly field so the existing request-building code needs no changes.

The provider is built by hand in the DependencyInjection factory, so that call has to resolve IOptions<MarketDataOptions> and pass it in. The old value had no trailing slash, and the request code probably appends paths with a leading slash, unlike CryptoCompare's relative paths. I document "no trailing slash" on the new option so nobody configures a double slash. A test should check that the default equals the old address and that an overridden value is the one requests are sent to.